The limited-time activity test only checks that the awards panel opens after the award data reply arrives. It never checks what each tier shows. A tier with several rewards could render wrong counts, blank names or leftover slots, and the test would not notice. Clicking a reward icon to see its details is also untested. I want the test to pin down the per-tier reward display: counts and names in the used slots, unused slots hidden, and an icon click bringing up the item info view.

Right now the test queues a 5747 reply with one tier: defineid=3, NeedJifen=5, and a single reward, RewardType=51 with count 10. It clicks "awards", waits for ui/uiactivitylimittimeaward.xml, then goes straight to claiming the tier through "nu_lingqu" and checks the 5749 request. Nothing checks how rewards map onto the row's slots. With only one reward in the reply, a bug that fills only the first slot, or that shows the wrong count in later slots, would go unseen.

I'm giving the tier a second reward, RewardType=52 with count 20, so that two slots are in use and at least one is not. From the row's widget names, the row probably has numbered slots: num0/num1, name1, icon2. On row 0 of "awrdsList" I'll assert that num0 and num1 read "x10" and "x20". The "x" prefix is my guess at the display format and needs checking against the panel code. I'll also assert that name1 is not empty. I'll check icon2's m_bVisible is false so a leftover third slot is caught. I'm not asserting exact names, because those depend on item config the test shouldn't hard-code.

For the info view, I click icon1 with ClickRow and wait until IGameUI<UIItemInfo>.Instance(false) is non-null. Then I close it before the existing claim step, so the open info window doesn't block the "nu_lingqu" click or the close button. The rest of the flow doesn't change: the claim still expects defineid=3 in 5749.